Listeners for blur, focus and specialkey on the editor are generated with only an eOpts parameter. Handlers therefore cannot get at the editor or the event, for example to check which key was pressed. These handlers should receive the editor, the event object and eOpts, the same way the field base's key events do.

The switch that sets listener.FnParams by event name gives "item,html,eOpts" to the html-carrying events and "item,newValue,oldValue,eOpts" to change. Blur, focus and specialkey, though, get a bare "eOpts". The comment over the blur case even calls this out as different from the field base's key events. For specialkey that signature is hard to use, since a handler can't ask which key fired without the event. For blur and focus, the handler can't reach the editor it is attached to.

I'll bring the three cases in line with the field base: "item,event,eOpts" for blur and focus, and "item,e,eOpts" for specialkey. I'm keeping the name "e" for specialkey because that is probably what existing specialkey handlers elsewhere expect. I'll also rewrite the blur comment so it no longer describes the old behaviour. Any handler body written against the old single-parameter form treats its first argument as eOpts, so it will break and needs a look. A test should check the exact FnParams string produced for each of the three events.